The serialization flags and the core-state save routine have had their members and parameters renamed in the shared interfaces. The two cache classes in this file still call them by the old names, so the project no longer builds. These are the base-instance cache and the instance cache, covering their save, serialize and deserialize paths. The callers need to follow the new names while behaving exactly as before. They should still save both kinds of data and honour the clear-after-save request, and delta, full and reset-originals handling should work as it does now.

Both cache classes in this file save through a temporary `CoreStateBase` today. They call `Save` with the named arguments `saveOrig: true`, `saveState: true` and `clearState: clearAfterSave`. Their `Serialize` overrides test `SerializeFlags.DeltaPropertiesOnly`, and the instance cache also tests `SerializeFlags.FullPropertiesOnly`. The instance cache's `Deserialize` tests `DeserializeFlags.ResetOrigs`. Those names have changed in the shared types. `DeserializeFlags` now declares `ResetOriginals`, and in the other files the serialize flags read as `LoadAllData` instead of `PreLoad`/`LoadAll`. Because these call sites use names that have gone, they stop compiling.

The fix is a straight rename at each call site. `Save` takes `userData`, `profileData` and `clearAfterSave` now. I keep passing true, true and the caller's `clearAfterSave`, and I keep `reason` as an out argument. `DeltaPropertiesOnly` maps to `SkipIfUnchanged`, `FullPropertiesOnly` maps to `SkipOriginals`, and `ResetOrigs` maps to `ResetOriginals`. I could add obsolete aliases on the enums or keep overloads on `Save` to spare the callers. But other files are already being moved to the new names, so aliases would leave two spellings of one flag in the code. Editing the callers is cleaner.

I leave the local variables `deltaPropertiesOnly`, `fullPropertiesOnly` and `resetOrig` as they are, and every branch that reads them too. That way the output of `Serialize` and the reset behaviour of `Deserialize` do not change. The comment about full mode still says "FullPropertiesOnly". It could be reworded later, but it is harmless. I still need to check that the new flag values line up with the old ones, especially `SkipOriginals` against `FullPropertiesOnly`. If a value changed, data serialized before this change would read back differently. `DeserializeFlags` now also has `ForERP`, which these classes do not look at.

Any test should fix the round trip in place. With the delta flag set, only the key fields come out, and `BaseInstance`, `Instance` and `Identity` are always written. With the full flag set, the original copies are left out. Deserializing with `ResetOriginals` still resets the originals. Saving with `clearAfterSave` true should still clear the state afterwards.